Two problems affect MTpro. First, when an EXML file holding a plain 3D macro (one that is not a cabinet) is read back with IXML, the rebuilt body does not get its own attributes: a body drawn on layer 7 comes back on some other layer. The rebuilt body should keep its own attributes. Second, MegaRAY rendering always asks "Projekt s tem imenom že obstaja! / Želite uporabiti prejšnje nastavitve projekta?", even in a new, empty jobs folder. It should write the project settings the first time and ask only when saved settings really exist.

In the IXML rebuild, the loop that recreates each body sets `ap.attr` and `ap.appl` from `item.Ent`. It then overwrites `attr.iID` and creates the body inside `item.Mac3D`. The outer `item` is probably the macro entry, so every body takes the macro's attributes and loses its own, such as its layer. The body's own attributes live in `mitem.Ent`, so I read `attr` and `appl` from there. `iID` and the target macro stay as they are. A test should build a non-cabinet `Macro3D` holding one cuboid on layer 7, write it with `MegacadXml().Save()`, read it back with `MegacadXml.Read`, and check that the single `CMegaObj3D` is on layer 7.

In MegaRAY, after the `.tgf` is written, the code shows the YesNo question about existing project settings no matter what. In a new folder no `fname + ".par"` exists yet, so the question makes no sense. I can't simply drop it, because reusing old settings is a real choice when the file is there. So I guard it with `!File.Exists(fname + ".par") ||`. With no file, the code goes straight into the same branch a "No" answer takes today, which I expect writes the settings. The test renders twice into a fresh folder. The first run must show no such message box and must leave `Job.par` behind. The second run must show the box.

While in that file I also fix the material check. `osn_mat.Substring(0, 4) == "Mat_"` throws on names shorter than four characters, and the comment only asked callers to avoid such names. `StartsWith("Mat_", StringComparison.Ordinal)` gives the same answer for longer names and simply returns false for short ones, so those are treated as catalogue materials. I leave that path untested here.